The master query helpers take SQL text plus a loose run of name, value, name, value arguments. Nothing checks that the pairing is right or that the types fit. I want each master lookup, including the SNAME index list, to build its parameterized Oracle query explicitly, so every bound parameter is clear and checked at the call site.

Today pfcSQL_Fill in mclsMASTER takes a SQL string and a ParamArray of objects. It walks that array in steps of 2, calling AddWithValue with CStr of each name and the value after it. An odd count, a misspelled name or a swapped pair compiles without complaint, and an odd trailing item is quietly dropped. The SNAME override of fncSQL_DataTable_Index_Get hands it ":KAISYA" and mintKAISYA this way. I am changing pfcSQL_Fill and pfcSQL_Row to accept a ready OracleCommand. This SNAME override then builds the command on mcnnMate, adds :KAISYA directly and passes it in. That means the file needs Imports System.Data.OracleClient. I could have kept the ParamArray and added a check on the count, but an explicit command lets each caller set parameters in full and removes the pairing rule.

Every caller has to move together: mclsMASTER_NM's base override, TANTO, SYOHN, KMF and SYSTM. The helper used to dispose the command through Using, and it no longer does. A test should show that SNAME still returns MAIN, SUB, NM rows for one KAISYA in MAIN, SUB order. It should also show that an empty result returns False.